In DatabaseHandler, the code that builds the request form carrying the player id and name is written out separately in the nickname-change request and in the leaderboard update. The two copies can drift apart. Both requests should build that shared part the same way, from one place, and the server should receive exactly the same fields as it does now.

Right now IE_RequestChangePlayername creates a WWWForm and adds "id" from GameSettings.Instance.saveData.playerId and "name" from the playerName argument. IE_RequestUpdateLeaderboard does the same, but takes the name from saveData.playerName and then adds "rank". The only difference between the two is where the name comes from, so a small private static helper that takes the name and returns the filled form covers both cases. Leaderboard passes the saved name and appends rank to the returned form. A helper that read saveData itself would not work for the rename path, because there the new name is not saved yet.

Field names, order and the URLs "changename" and "leaderboard" stay as they are. The OK-check callback logic in the rename request is not touched. Tests should pin that each request still posts id and name, that leaderboard adds rank, and that the rename request uses the passed-in name rather than the saved one. The helper still reads GameSettings.Instance, so existing test scenes need it set up as before.